The axis-drawing code in the statistics charts is hard to read. In the loops that draw tick marks, grid lines and labels for the X and Y axes, the label text lives in a one-letter local, `s`, that says nothing about what it holds. The fraction along each axis is computed with an extra cast on the divisor that adds noise. This is a readability cleanup only. The drawn charts must look exactly the same, with the same tick positions, grid lines and label text. The same kind of short-name tidying is wanted in the related bar-drawing code.

Each axis routine loops `i` from 0 through `lineCount` inclusive. On the X side it computes a fraction `f` as a double and turns it into a pixel column `p`. It then draws a short tick below the chart and a faint grid line at 0.2 opacity. Finally it asks `XAxis.ValueToString(f)` for text, measures it and centres it under the tick. The Y side does the same with a float `t`. It labels with `1 - t` so the maximum sits at the top. The label text in both loops is held in `s`, which forces the reader back to the assignment to learn what it is.

I'm renaming `s` to `label` in both loops, since that is what it is. I'm also dropping the redundant cast on `lineCount` in both fraction computations. Once the numerator is cast to double or float, C# promotes the integer divisor, so `(double) i / lineCount` and `(float) i / lineCount` give the same values as before. I'm keeping the numerator cast deliberately. Without it the division would become integer division and every intermediate tick would collapse to 0. An alternative would be to pull the label measure-and-draw into a shared helper, since both loops repeat it. But the two differ in how they position the text, and a rename keeps the change purely cosmetic.

Nothing else in these methods changes. The tick sizes, the 10-pixel label offsets, the truncation of positions to whole pixels and the colours all stay as they are. The comments about labels taking fractions and about `1 - t` still read correctly. In the bar-drawing code I'm applying the same treatment: `b` becomes `box`, both in the loop and in the `ToRectangle` parameter, and `r` becomes `rectangle`. Its logic also stays as it is.

Because behaviour must not change, a test should pin the output. It should render an axis with a known `lineCount` and check the tick positions and the label strings passed to `ValueToString`, for example that fractions run evenly from 0 to 1 and that the Y axis gets them reversed. The same check should run before and after the rename.